When completing a friend invite fails with error code 235, the invite list still refreshes, even though that error means the sent count was reverted. The list should only refresh on success or code 238. Code 235 should still show its result dialog so the user sees the message.

In the invite item's completion callback, loadingAnim is dismissed first. Then, if the response succeeded or carries ApiErrorCode 238 or 235, the callback calls this.UpdateUI() and then ShowInviteFinishDialog. Any other failure only dismisses the animation. Code 235 means the sent count was reverted, so refreshing the UI as if the invite went through shows the wrong state. That is the bug.

The least invasive fix is to keep the outer condition as it is, so all three cases still reach ShowInviteFinishDialog. Inside it, I skip UpdateUI when the code is 235. Splitting the branches apart would duplicate the dialog call for no benefit. I will also update the comment to explain why 235 is handled differently. A test should check three things: on success and on 238, the list refreshes and the dialog opens; on 235, only the dialog opens; on any other code, neither happens.